EIP packages do not always round-trip or load completely. A group whose name is not ASCII, such as a Chinese name like 搞笑, can come back garbled, because the package's face config is written in the machine's code page. A package whose config lists a group that has no storage under Files does not load its remaining groups properly. Packages should keep non-ASCII group names intact on any machine. A group missing its files should be tolerated, and the other groups and their images should still load. Tests should cover both cases.

The tests here save a package with two groups and read it back with Decompress, and they build EIF packages by hand through StorageFile. The round-trip test names its groups "a" and "b", so it never exercises non-ASCII text. That is why the encoding problem has gone unnoticed. The compress side writes the Face.Xml config with Encoding.Default. On a machine whose ANSI code page differs from the one that wrote the package, a name like 搞笑 probably comes back as mojibake. The fix is for the writer to use UTF-8, which ReadEipConfigXml reads. In the round-trip test I rename the second group to 搞笑 and expect the loaded names to be "a" then "搞笑". That pins the group order and the exact name in one assertion.

The second problem is in Decompress. For each group in the config it opens the group's storage under Files and uses the result right away. If the storage is missing, OpenStorage probably returns null, and the later reads fail partway through. The other groups are then not loaded. I want a missing group to behave like a package with no Files storage at all. The group stays in the collection with its configured paths, but no images are written for it, and the loop moves on to the next group. Skipping the group at that point, rather than failing the whole load, keeps Decompress returning true and leaves the group list as the config describes it.

To test the skip, I write a package by hand. The Config storage holds a Face.Xml that lists a group "gone" and a group "b", each with one face whose ID is id1 and whose FileIndex is 0. Only Files/b actually exists, with streams "0" and "0fixed" holding a real PNG. The test asserts that Decompress returns true, that the group names are "gone" then "b", and that the OrgFile of b's first face holds exactly the bytes written. Because the XML in this test is encoded as UTF-8, it also agrees with the UTF-8 encoding on the read side. I put "gone" first on purpose, so a failure on it would visibly cost "b". The test calls ClearTemp at the end to clean up.

Writing a stream now happens in two places: the EIF test's loop over names, and the new test. I move it into a small static helper that takes a storage, a name and a byte array, and use it in both. This makes the EIF test shorter and leaves its behaviour unchanged.

Some related fixes in the same area I leave to their own tests. The config and EIF parsing loops used to break where they should continue past a bad entry. Group equality becomes case-insensitive. Compress checks the groups passed in instead of GroupCollection. Merging a repeated group now finds an earlier copy taken from the same input. The tests here focus on the encoding and on the missing-storage skip.